The test harness can only start the program by signing a user in on the login menu. There is no way to start it the way the start does when a scene name is given on the command line, with no one signed in. Issue 34 item 7 needs exactly that case covered. Opened by name before any user is identified, the offline testing panel must keep its project controls locked, so typing a name and clicking Create does nothing and nothing throws. Tests need to be able to start the program bare, optionally on a named scene.

Today `ProgramRun.SignIn(email)` does everything in one step. It calls `HeadlessPlayer.Init`, `Backend.Use`, hosts the licensed sign-in, hooks `LorsaniaCloud.OnHostsSet`, runs the start's initialisers (scene names, delayed calls, the key input manager), builds the project context, registers scenes, and always loads `IScenes.LoginMenu` before one frame. Nothing lets a test stop after start-up or open a different scene, so the start's SCENE argument cannot be reproduced.

I'll split the start-up part into a `Start(string scene = null)` that loads `scene ?? IScenes.LoginMenu` and leaves no one signed in. `SignIn` then calls it. Adding a scene parameter to `SignIn` would still sign someone in, which is the opposite of what the issue needs, so a separate entry point is the cleaner choice. Ordering matters when I move things. The `OnHostsSet` handler must be attached before `Start()`, in case host setting fires during start-up. The licensed sign-in host is then set up after `Start()` but before the login view is looked up and its region dropdown is awaited. `Init` and `Backend.Use` move into `Start`, so they still run first there, though in `SignIn` the `OnHostsSet` hook is now attached before them.

Other pieces change too. The testing scene builder must put the project controls under a CanvasGroup that the controller uses as `_canvasGroup`, with the sign-in button and user name left outside it. The test should call `Start(Player.Scenes.Testing)`, type into `_projectNameInput`, click `_createButton`, then assert that no exception was logged and the input text is still empty.